After moving the project onto the newer PDFsharp release, the PDF export code in the SystemCable form no longer compiles. The same is true of the other report forms that build PDFs the same way. The export has to build and run again. It should keep producing the same report as before: same file location next to the project database, same fonts and colours, and the same document title and permission restrictions, as far as the library still supports them. Users rely on this export to print and share cable data, so it cannot stay broken after the library upgrade.

The export routine writes its report to a file in the project database folder, named after the database with a .pdf extension, and overwrites it on every export. It creates a PdfDocument, sets the title to include the application version, and switches off a set of permissions through SecuritySettings. It then sets up pens and a range of Arial and Arial Narrow fonts from 7 up to 40 points. Against the newer library, three things in this code no longer resolve. The font constructors take an XFontStyle value, which the library now names XFontStyleEx. XColor.FromArgb is given a System.Drawing.Color, for which there is no overload any more. And SecuritySettings no longer has PermitAccessibilityExtractContent.

For the fonts, I keep every family, size and weight exactly as they are and only switch the enum to XFontStyleEx. Regular, Bold and BoldItalic map one to one, so the rendered text should not change. For the green pen, I pass Color.Green.ToArgb(), which gives the integer ARGB value, into the FromArgb overload that takes an int. That overload still exists. Green is fully opaque, so the alpha byte carried in the integer gives the same colour as before. I prefer this to writing out the RGB components by hand the way the red and black pens do, because it keeps the named colour visible in the code.

PermitAccessibilityExtractContent simply goes away, because there is nothing to assign it to. The other flags stay as they are: PermitAnnotations, PermitAssembleDocument, PermitExtractContent and those that follow. I am not trying to recreate that one setting through some other route. The library no longer exposes it, and the rest of the permission set is untouched.

Two other spots fail for a less obvious reason. In the load code, Drawing.Size and Drawing.Point are written as partial namespaces. In the PDF path, IO.Path is written the same way. With the newer PdfSharp imports in scope, "Drawing" can probably bind to PdfSharp.Drawing instead of System.Drawing. "IO" may likewise become ambiguous. Writing System.Drawing and System.IO in full removes the guesswork and changes nothing at runtime. I'd rather do that than reorder or alias the Imports, which would affect the whole file.

The same pattern appears in the other PDF-producing classes: ProjectRoute, the CavplusE partial class and PrintCableDatabase. They need the same enum rename, the same ToArgb fix and the same removal of the accessibility flag. Some of them also declare System.Drawing.Pen objects for black lines that are probably handed to the PDF graphics. Those become XPen with XColors.Black so the types line up. In this file the blue System.Drawing pens are left alone. Whether they ever reach an XGraphics call still needs a look, since a mismatch there would show up as another build error rather than a silent change.

Once this builds, the check I care about is an actual export. The file should land at the path built from CavplusE_PrjDB_Path and the database name. The title should read as before. Text should show the same fonts and bold or italic styling. The green lines should still be green. The remaining permission restrictions should still be set on the document.